The ScreenManager property that holds the original title-safe area is spelled OrigTileSafeArea, a typo for "title", and every screen that positions its button prompts from it carries the misspelling. It misleads readers into thinking it relates to tiles, and it sits awkwardly next to the correctly named ViewPort.TitleSafeArea. The property should be spelled OrigTitleSafeArea throughout the project. The intro screen and every other screen that uses it should keep drawing its Continue/Next prompt in exactly the same place.

On the intro screen, the button prompt is placed from ScreenManager.OrigTileSafeArea. On the last image it measures Resources.Continue and draws it in red. Otherwise it measures Resources.Next and draws it in white. In both cases the position is the safe area's right edge minus the SmallA width, the measured text width and 25, and its bottom edge minus the SmallA and SmallB heights and 25. The math is fine. Only the property name is wrong, and that name appears to come from the ScreenManager member itself, so the fix is a rename of the property rather than a local alias.

Renaming the member means every reference has to move at once, or the build breaks. Leaving a second, correctly spelled property beside the old one is the alternative, but it would leave two names for one value, and the old name would likely keep spreading. I'll rename the declaration in ScreenManager and update every caller. That includes the continue/accept prompt placements on the other screens, the instruction pages, and the trial-mode error message that reads the safe area into a local. While I'm in those screens, a local named screenRectange is misspelled the same careless way. I'll correct it to screenRectangle as a purely local rename.

This should not change behaviour, so nothing in the arithmetic, colours or resource strings should move. Each edit should differ only in the identifier. The main check is that the project compiles with no remaining OrigTileSafeArea references. A quick visual pass of the intro screen should show both the red Continue and white Next prompts still sitting in the bottom-right corner of the safe area.